The form code for the trace and print screens is cluttered with throwaway local variables. A value is copied into a temporary, used once, and then dropped. This happens with the preview dialog size, the print page count, the "N SELECTED" counter labels, the scroll bar step and the trace Y positions. The same pattern shows up in the DisposeComponents helpers of other forms. It makes simple assignments look more involved than they are and hides what each line actually touches. I want these spots simplified so they read directly, with no change to what the UI shows or does.

Today several handlers build a temporary and use it exactly once. The preview setup creates a System.Drawing.Size of 700 by 800 in a local, assigns it to printPreviewDialog1.Size, and then copies print_page_total_num_ into pageNum. That copy is used to test for zero and to set PrintPreviewControl.Rows. The select-all branches for checkedListBox_fromLanc and listBox_trace store Items.Count in inum and then append " SELECTED" to inum.ToString(). The print-page handler copies print_page_total_num_ into print_page_num before comparing it to 0 and 1. The scroll handler computes scroll_pos as Value plus or minus one before writing it back. The two trace-reset loops compute height_pos as half of pictureBox_traceFigure.Height before storing it in Trace_Yposition_Queue.

None of these temporaries adds meaning. Each one just renames a field or an expression that is cheap to read. The cost is readability: a reader has to check that the local isn't changed in between. Two different inum declarations in separate switch-case blocks also invite confusion. The fix is to inline each expression at its single use.

For the counter labels I can drop the explicit ToString and rely on string concatenation with the int Count. That produces the same text, the count followed by " SELECTED". The existing line that first clears the label to an empty string is redundant, but I am leaving it as is to keep the change narrow. In the scroll handler I read hScrollBar_TracePosition.Value once on the right-hand side and assign the result. The guards against 127 and 1 stay exactly as they are, so the bounds behaviour does not change.

The one point worth checking is whether the field reads are stable. print_page_total_num_ was copied into a local. If the PrintPage handler or anything it calls updated that field between the check and the use, reading the field directly could behave differently. Within each block the field is read across only a few lines. I still need to confirm nothing on those paths changes it mid-block, and that printing never runs on a different thread while the preview is being set up. I don't believe it does, but it should be verified rather than assumed. Similarly, pictureBox_traceFigure.Height is read inside the loop, as the old code also did per iteration, so nothing changes there.

The same cleanup applies in the other forms' DisposeComponents. The container local goes away and this.components is checked for null and disposed directly. That is equivalent unless something reassigns components between the null check and the Dispose call, which would be unusual.

There isn't much logic to test, but a few behaviours should be pinned down. The print preview should open at the 700 by 800 size, with Rows equal to the total page count and zoom 0.75 when the count is non-zero. Selecting all items should set the label to the item count followed by " SELECTED". The scroll step should move the value by one and stop at 127 and 1. After a reset, trace Y positions should sit at half the picture box height. Printing single-page and multi-page data should still set HasMorePages as before.